Every database helper derived from DatabaseAccessBase, including SqliteHelper, MdbHelper and DBFHelper, has to carry its own copy of the connection string and command timeout storage. Each copy has the same 30-second default and the same trivial getter and setter. This duplication is tedious and error-prone. I want the base class to hold this shared state once, so a new helper only supplies what actually differs per database.

Right now DatabaseAccessBase declares CommandTimeout and ConnectionString as abstract get/set properties. SqliteHelper satisfies them with a private _connectionString field and an _commandTimeout field initialised to 30, and overrides both properties with plain pass-through accessors. MdbHelper and DBFHelper do exactly the same. None of them add any behaviour. The only real per-class logic is how the constructor builds the connection string.

I'll turn both base members into virtual auto-properties, with CommandTimeout defaulting to 30 so the existing default is kept. Each helper's constructor then assigns ConnectionString directly, and the fields and overrides go away. I keep the members virtual rather than making them plain properties so that a subclass that needs custom behaviour can still override them. Any other subclass that still overrides them keeps compiling. The _password field in SqliteHelper stays as it is, since this change doesn't touch it.

One subtlety is that the constructors now assign through a virtual property, which is fine here because no helper overrides it anymore. Other DatabaseAccessBase subclasses in the project probably still override these members; they still need a look, but they shouldn't break. A test should confirm that each helper's ConnectionString matches the format its constructor builds, that CommandTimeout starts at 30, and that setting it persists.